In the double-trap event the match stops dead after the last set. The total result logs the player's score and nothing more. The score never reaches the shared records, so ranks and new records are not checked, and the results list does not open. The awards step does not raise the honour platform or show the top players, and the abilities step shows nothing. A retry does not put the HUD back either. Double trap should finish like the other events: score recorded, results, awards and abilities shown, with the set score notice at each new set and on retry.

Right now DtrapManager.setState reacts only to match steps. RESTART re-inits the game state, reloads and starts a round. ROUND_GO goes to the GUI. The next-turn result starts rounds. TOTAL_RESULT just does a Debug.Log of getTotalScore(line). AWARDS_INIT and ABILITY_INIT are not handled at all. The cause is that the manager has no handle on the event's UI calls. ArcManager and KayakManager are getting the same fix: a public UIPopupDelegate field set up by their Main script's Awake. It points back at that script and carries the "honor_platform" object. I'll follow that pattern rather than send everything through _dtrapMain's GUI manager, so all three events drive the awards, results and abilities UI the same way. DtrapMain's Awake has to build the delegate with _dtrapMain set to itself and also call Util.Init_Stadium in Start, as the others do.

At TOTAL_RESULT I hide the main UI and write the total score for BaseGame.myLineNumber into baseValues[line].record. Then I run Util.Check_RankRecord and Util.Check_NewGameRocord, and only then open the result list, so the list reflects the new places. Double trap has a single shooter line here, so only that line's record is set, unlike kayak's loop over all players. AWARDS_INIT shows the platform and opens the rankers UI. ABILITY_INIT opens the ability view. RESTART hides the platform and opens the main UI before re-initing. The set score notice has to open after StartRound on restart and on RET_NEXT_IS_SET, but not on a plain next turn.

The flow test should pin down three things for each of the three events. After the awards state the platform is active. After a retry it is inactive and the event's HUD panel is showing. The rankers and ability panels are each sent their message once per event. The DtrapMain helper in the tests should build the full double-trap HUD so the target lookup finds it.